The test of the product-structure compare output only checks that a sub-part missing from the second part shows up somewhere in the change list. It never checks the quantity columns, so a sub-part that both parts use in different quantities could be reported wrongly, or not at all, and nothing would catch it. The test should also cover a changed quantity, with both quantities in the right columns, and confirm that the missing-part row leaves those columns blank. Separately, a comment in the tree test should use the same label as the node it describes.

Today the compare test takes the two parts listed in lvPart. It deletes the parttopart row that links b to its sub-part bB, compares the parts and produces the output through FrmPsmCompareStyle. It then reads only the trimmed first-column text of each LvChange row and asserts that a & "B" appears. That proves a missing sub-part is listed, but it says nothing about quantities. Going by the comment, a uses aB with quantity 3, and that is the only kind of difference the fixture produces.

To get a quantity difference without building a new part, I repoint b's remaining link. I update b's row for bA so that its subid becomes aA and its number becomes 5. Now both parts use aA, a with quantity 2 and b with 5, and aB is still missing from b. I then project each row as the first column plus SubItems(4) and SubItems(5), joined with a pipe. I assert that the aB row is "aB||", which means the quantity columns stay empty for a part that is missing. I assert that the aA row is "aA|5|2", so b's 5 lands in column 4 and a's 2 in column 5. The quantity 2 and this column order come from my comment's reading of the fixture, and I should check both against the output code before relying on them. Comparing whole joined strings keeps each row's values together, so a match on the name alone cannot pass.

If the compare logic doesn't fill those columns, this test will expose it, and the fix belongs in the compare code, not here. The update runs after the delete and before the compare loop, so the form reads the changed data. Separately, the comment in the tree test should say 相关图档, the text of the C_relateimgdoc node it asserts on.